The method that fetches the start of the lowest-numbered absence zone for a scheme stores its result in a local called `dt`, which says nothing about what the value is. Readers have to work out from the SQL and the comments that it is the absence-zone start date. The method should read clearly with a descriptive name and behave exactly as it does today.

The method takes `skjemaNr` and an optional transaction. It runs `SQLVelgSkjema` through `ExecuteScalar`, with or without the transaction. `DataHelper.Null2EmptyDateTime` turns a missing row into an empty DateTime instead of null. The result goes into a local `dt`, which is passed to `Log.TraceExit` and returned. Any exception is wrapped with the resource name "WinTidFM_Generell_KlarteIkkeViseData" and rethrown. The only problem is that `dt` carries no meaning. The value is the absence-zone start, so I'll rename it `fravaerSoneStart`. That matches the Norwegian domain terms already used in names like `skjemaNr` and `SQLVelgSkjema`.

This is a pure rename of a local variable. The declaration, both assignment branches, the trace-exit call and the return all have to change together, or the code won't compile. Nothing outside the method can see a local, so no callers change. The SQL, the parameters `skjemaNr` and `skjemaNr1`, the null-to-empty handling and the exception wrapping all stay the same. The neighbouring data-access classes are getting the same kind of descriptive renames, such as `rowsPerProfile` and `rowsAffected`, so this keeps the layer consistent. There is no new behaviour to test. Existing tests should still pass.